A hit effect's timing is wrong whenever a cached instance is reused. Its time value is kept from the previous use and never counts down. So a new hit can be stretched by an old one's leftover time. Each use should start fresh, and the time should shrink as frames pass.

Today the constructor sets only mTransMask and mReachDest. Nothing clears mTime, so a cached EPWorkHitEffect starts each reuse with the last use's value. The setup method takes Mathf.Max(mTime, time), so a stale large mTime wins over the new time. Update also never decreases mTime. So the "larger of leftover and new" rule really compares against the total from whenever the instance was last set, not against the time still remaining.

I'll override Reset to call base.Reset() and zero mTime. Reuse presumably goes through Reset, though I still need to check that the work manager calls it on cached instances. In Update I'll subtract deltaTime from mTime, clamped at 0 so it never goes negative. That keeps the Max semantics meaningful for a hit that lands mid-effect. The comment that explains the Max rule should say "time still left".

Tests should cover three things. A reused instance after Reset should use only the new time. A second hit partway through should keep max(remaining, new). mTime should stop at zero.